A FreeLineSegment compares equal only to itself or its shallow clones. Two segments with the same end points compare unequal, and so does a copy made by TryCreateRemappedCopy. That causes spurious "changed" results when geometry is remapped or rebuilt. Segments with identical start and end points should compare equal. The trimmed curve the segment exposes should be the segment itself, so its bounds match what is compared.

Right now EqualData casts both lineSegment fields to object and compares references. A segment rebuilt from the same points is a different object, so it counts as different data. TryCreateRemappedCopy rebuilds from the end points, so even an unchanged remap yields a copy that is unequal to its source. The doc comments say this outright. I'll compare StartPoint and EndPoint with Equals instead, and update both comments so they say copies and separately built segments now compare equal.

This makes direction matter: a segment with swapped ends stays unequal. That seems right for an oriented segment, but it is a choice to keep in mind. Point equality is whatever Point3D.Equals does, probably exact and with no tolerance, so nearly coincident points stay unequal.

GetDerivedGeometry also wraps lineSegment.Curve in a fresh TrimmedCurve. That yields the underlying unbounded line, not the segment's bounds. I'll return lineSegment cast to ITrimmedCurve. That assumes the segment type implements ITrimmedCurve, which I still need to confirm, or the cast fails at runtime.

Tests should cover these cases:
- two independently built segments with the same points compare equal;
- a remapped copy equals its source;
- reversed or shifted segments compare unequal;
- the derived trimmed curve spans exactly start to end.